The grid code is full of casts that do nothing, because the values already have the target type. Examples are the int casts on the SPN start bit and start byte when SPN values are recomputed from merged PGN data. These casts add noise and hide the real types. They should be cleaned out with no change in behaviour.

When a merged PGN is processed, each entry in SPNsInside has its Value rebuilt by ItemValueFormatter.ExtractValue. The call passes Slot, PropertiesSPN.StartPosBit, the PGN Data, and PropertiesSPN.StartPosByte. The two position arguments are cast to int. Since I'm treating these as redundant, StartPosBit and StartPosByte are probably already int. I'll confirm that in the PropertiesSPN definition, because if either is wider or unsigned, dropping the cast would fail to compile or change which ExtractValue overload is chosen. With the types matching, the call resolves the same way and the recomputation behaves the same.

The same cleanup applies in the related files. I'll drop the bool casts on IsActive, the SAE_Item_SPN_Full cast on the collection indexer, the CheckedItem cast on FirstOrDefault, and the DordeRelettings cast in the UserSettings getters. Each of these also relies on the source already having the target type. No new test is needed. The existing tests on SPN value extraction after a merge should give the same results.